The cluster editor control can't be built or opened right now. It has no constructor to set up its tabs. Code in its other partial files relies on a dial-out row limit and on types for comm-method order and APC panel type that don't exist. Dial-in handlers are never registered, and disposal skips the usual cleanup. The editor should construct cleanly: the anti-passback tab follows the system version, the dial-up grids get help, and the control is released properly.

This part of ClusterEditControl declares fields such as _enabledCheckBox, _triggers and _triggerPropertyList and implements the control-builder members, but it has no constructor. Nothing here runs InitializeComponent, sets up the anti-passback tab, or hooks help onto dataGridViewDialIn and dataGridViewDialOut. The other partial files probably already call into a row limit for the dial-out grid, an enum for comm-method order and an APC72Type. I need to confirm that, but if so the class won't compile until these exist. I'll add a constructor that runs InitializeComponent first, then InitializeAPBTab, then InitializeHelpProvider on both grids. I'll declare the limit as a private constant of 24, which also serves as the top value of the hour boxes. The enums will sit beside the class in the same namespace. CommMethodOrderQualifier is Cluster = 0, Primary = 1, Secondary = 2. That matches the 0, 1 and 2 that SetCommMethodField receives for _commMethod0 through _commMethod2. APC72Type only needs Invalid = 0 for now, since iStar dial-up entries have no panel type.

In the other files, the setup code also has to register the dial-in tab handlers. Dispose must dispose components when disposing and then call base.Dispose. SetCommMethodField is now called without this, which suggests it becomes static. A test should construct the editor and check that the dial-out grid stops at 24 rows. It should check that a single click on the dial-in tab fires its handler once, since the setup comments warn about double firing. It should also check that disposing the control releases its components without error.